The helpers that spawn a vehicle ahead of the player, read its cockpit speed, and tap a button are private to the driving tests. The new vehicle damage and weapon tests need the same helpers. They should be shared, not copied into another test class.

DrivingTests has three private static helpers at the bottom. Spawn(type) asks God.Me to create a vehicle 10 m in front of the player, steps one frame, and returns the single VehicleManager of that type under World.VehicleParent. Speed parses vehicleGUI.textSpeed.text. Press sets a button, steps a frame, releases it, and steps again. The damage tests, which crash a Rover into walls and fire the Hovercraft cannon, need exactly these. A second private copy would drift out of step with the first, so I'm moving all three into MachineWorld as public statics.

DrivingTests probably already imports MachineWorld statically, which would leave its calls unchanged. I still need to confirm that. The Single() call in Spawn still assumes only one vehicle of a type exists per level, so each test must spawn at most one of each type. The existing driving tests should pass unchanged. That shows the move kept the helpers' behaviour.